The ribbon's eight wizard buttons on the main window are disabled for every operator, even when a licence is present and the operator is the built-in Admin. The permission for each wizard is checked against the main window, and no rule there names the wizard commands. Each wizard should instead be judged against the kind of object it works on: doors, persons, visitors, credentials or controllers. Admin should then see them all when licensed, a restricted operator should not, and nothing should open without a licence. Today the wizards cannot be used at all.

Today MainViewPresenter keeps WizardCommands as a plain array of command codes. BindCommands concatenates it with ShowObjectCommands and binds each code with a handler that answers Enabled. The state then passes through the presenter base's GetCommandState, which calls permissionManager.ApplyPermission(SystemObjectCode, command.CommandCode, state), and SystemObjectCode there is the main window's own. Probably no permission rule pairs the main window with a wizard command. So once a licence is present, the permission manager refuses every wizard for every operator, Admin included. The existing test only exercises the case with no licence, where refusing both operators is correct, and asserts that the enabled list is empty. That is why the problem has gone unnoticed.

The real need is for the wizard's own object to decide. The entry wizard works on AccessDoor, the three person wizards on AccessUserPerson, the two visitor wizards on AccessUserVisitor, the factors wizard on AccessCredential and the controller wizard on AccessController. That makes WizardCommands a table of command and object pairs rather than bare codes.

Where the object gets attached is the main design choice. I could override GetCommandState in MainViewPresenter with a lookup into that table. That would put a second permission path into one presenter, and the base's comment about narrowing by the operator's permission would no longer hold for it. The command-to-target binding is already where a command meets its handler, so I'd rather the binding carry an optional system object code. CommandTargetBindings gets a four-argument AddBinding taking a short? code, and the existing three-argument overload forwards null, so every other caller keeps its behaviour. A SystemObjectCodeOf(command) lookup lets the base GetCommandState use the binding's object when one is named and fall back to the presenter's SystemObjectCode otherwise. BindCommands then feeds the show-object commands with null, so they keep being decided on the main window exactly as before, and feeds each wizard with its object.

On edge cases, SystemObjectCodeOf matches on CommandCode and only considers bindings that actually carry a code. If a command were bound twice, once plain and once with an object, the object would win. That seems right, but it is worth keeping in mind. The lookup is a linear search over the bindings on each state query, which is fine for this small set. I also need to check that no other presenter relies on GetCommandState always using its own object. With the null default it shouldn't change.

For the test, the interesting case is a present licence, and the fixture's server proxy validator is the unlicensed one. I'll add a small validator of the test's own that answers as a licence holding every module, so the outcome rests on the operator's permissions alone. The test then loops over both validators and registers a fresh VisoCommandPermissionManager for each, since the manager is built around one validator. Inside that loop it logs in Admin and guard1 and applies the command states. Each enabled entry is prefixed with the validator's type name, so the results of the two rounds can be told apart.

The assertion should pin down the whole outcome. Without a licence, nothing is enabled for either operator. With the full one, all eight wizards are enabled for Admin and none for guard1, whose role holds only right 2 on AccessUserPerson, which is probably not a wizard command. I'll assert equality with the wizard names prefixed by "FullLicence Admin ", in the wizards' own order, and keep the check that there are eight wizards.